The interconnect appliance model classes, AppliancesStatusSummary and its siblings, still import and implement the bindings runtime under the vmware.vapi namespace. The rest of the SDK now lives under renbelia. So these models bind to a runtime namespace the product no longer uses, and they can't build against the renbelia vapi libraries. They should reference the renbelia vapi runtime consistently.

AppliancesStatusSummary pulls in vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data through using directives. It also spells the namespace out in four other places: on its base interfaces IStaticStructure and IStructure, and in the generic constraints of _HasTypeNameOf<T> and _ConvertTo<T>. The model itself already sits in renbelia.hcx.interconnectappliance.model, so only the runtime references point at the old root. Changing the usings alone is not enough. Those fully qualified names would still resolve to vmware.vapi and break the build or mix the two runtimes. A namespace alias could cover both, but it would leave the inconsistency hidden. I'd rather rewrite every qualified reference to renbelia.vapi.

The same pattern repeats in the sibling models: AppliancesStatus, AppliancesFilter, AppliancesFilterFilter, ApplianceUpdateInfo, AppliancesFeatures and AppliancesListResponse. All of them need the identical edit. Other generated files in the namespace probably need it too, so I should search for any remaining vmware.vapi tokens. Behaviour should not change. BindingsUtil calls and the status fields stay as they are. A test should compile against the renbelia runtime and round-trip a summary through _GetDataValue and _ConvertTo to check that the type-name checks still match.